In setDigits, the local that holds GameController.premiumPrice is called rm, which says nothing about what it holds. Readers have to trace it back to see that it is the premium price string being laid out character by character. Give it a descriptive name, with behaviour unchanged.

setDigits copies GameController.premiumPrice into a local named rm. It then walks that string by index. A space draws nothing but still adds the spacer, so it leaves a gap. Other characters go through charIsNumber to choose what to place. The name rm is unclear and hides that this is the displayed price text. I am renaming it to price everywhere it appears: the declaration, the loop bound, the space check and the character fetch. Missing any one of these would fail to compile, so the compiler catches slips.

This is a pure rename, so the layout logic, spacer value and starting x position stay as they are. The same kind of cleanup is happening in the XML tile parsing, where newIndex becomes tileParts. No new test is strictly needed. Any existing check of the rendered price, with gaps at spaces, should still pass unchanged.